When a call from the client library times out, the client reconnects and sends the same call again. For AS_ApplyUpdates, and probably for EjecutarSQL too, the server may already have applied the first request after the client stopped waiting, so a single update can be applied twice. A separate problem is that a reconnect whose login fails by communication error or timeout is reported as success. Later calls then run on a channel that is not logged in. Timed-out or interrupted write calls should fail back to the caller instead of repeating. A login that fails this way should be treated as a failure.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta. A timeout only means the client gave up waiting. The server can still finish the first request, so the retry can apply the update twice. EjecutarSQL probably has the same repeat-after-reconnect handling and still needs a look. It can carry an UPDATE, so I want it to stop repeating as well. The reconnect path has two more problems. ProgramLogin returns 0 on a communication error or timeout, and InicializaServer only throws on 1, so the repeated call goes out on a channel that never logged in. Also, the setter for the endpoint values replaces com without closing or aborting the old channel, so the faulted channel is never disposed.

I still want to reconnect on a timeout, because the channel is likely faulted and the next call needs a fresh one. After reconnecting I will throw a COMException built from the exception's type name, and I will not repeat the call. The caller is the only one who can tell whether the work was done. Making ProgramLogin return 1 on a communication error or timeout means InicializaServer throws instead of continuing without a login. Before assigning a new channel I will abort the old one. Abort is the right call there because Close throws on a faulted channel. The test that expected 0 from ProgramLogin with no server must now expect 1.

The tests should cover real server-side lateness, not only a dead endpoint. I will set the channel's OperationTimeout to one second and hold the lock the server call waits on for two seconds. Both AS_ApplyUpdates and an EjecutarSQL UPDATE should then throw a COMException whose message contains "TimeoutException". A following SELECT 1 must return 0, which proves the reconnect and the re-login worked. The existing reconnection test must now expect the first EjecutarSQL after a server restart to throw, and the next call to succeed.